The comment above the units-per-pixel calculation contradicts itself. It says one unit is 0.5 pixel, then corrects itself mid-sentence with "rather". That leaves readers unsure which way the ratio goes. The comment should state the example cleanly and correctly.

The code sets UnitsNnperPixeln to CAMERA_HEIGHT divided by hn, the screen height. The comment says the layout height is always 533 units. On a 1066-pixel-high screen the value is 533/1066, which is 0.5 units per pixel. The first phrasing, "one unit is 0.5 pixel", gets the direction backwards, since one unit is actually two pixels there. The trailing "rather" correction reads like a draft note. My plan is to drop the wrong phrasing and keep only the units-per-pixel statement, which matches the variable name and the division.

I could also spell out that one unit equals two pixels. But the single correct ratio is enough and avoids another source of confusion. I keep the note that a zero screen height would divide by zero, because it is still true. This is a comment-only edit, so the computation of CAMERA_WIDTH and rationWH stays the same and there is no behavior for a test to pin down.